Publishing to a video or storage site opens the site's upload page in the browser and also pops open a file explorer window on the recording's folder, with no explanation. Users end up with two windows and no clear instruction. Instead, the user should be told plainly which file to upload, with the option to show that file in its folder.

Right now ThirdPartyPublisher opens UploadUrl in the browser and then calls FileDirectoryHelper.OpenDirectory on the folder of OrignalFilePath. An explorer window appears next to the browser, but nothing says what to do with it. The program holds no account on the site, so all it can do is hand over the file and explain the next step. I plan to replace the explorer call with a small modal hint, UploadHintForm, which gets FilePath set to OrignalFilePath. Its link does what the old call did, showing the file in its folder, but now only when the user asks for it.

The hint is shown with ShowDialog(CallerForm). It should be centred on CallerForm only when that form exists and is visible, and on the screen otherwise, so it never lands over a hidden owner. Because the dialog is modal, PublishFinishedState and OnPublishFinished now run after the hint closes, not right away, and callers need a look for that timing change. The class summary needs rewording too. A test should check that the hint appears after publishing, names the right file, and that publishing finishes once the hint is closed.